The fading text only works the first time it is triggered. After the first fade, later triggers show the text and fade it again almost at once, or the fade-in starts out of step. Every trigger should behave like the first: full fade-in, the full visibleTime on screen, then fade-out.

At present the Visible state subtracts Time.deltaTime straight from the public visibleTime field, and nothing ever sets it back. After one cycle the field is zero or negative, so every later cycle leaves Visible on the first frame. It also changes the value set in the inspector, which is wrong for a tuning value. fadedTime has a similar gap. It is reset to 0 when the text becomes visible, but not when FadeOut ends and the state goes back to Waiting. The next fade-in probably starts from the leftover value, which is above fadingTime.

I'll leave visibleTime as configuration and count down a private visibleTimeLeft instead. It gets set to visibleTime on entering Visible, next to the existing fadedTime = 0. I'll also reset fadedTime when returning to Waiting. A test should trigger the text twice and check that the second visible period lasts as long as the first. It should also check that visibleTime is unchanged afterward.